The Copying tab's overflow menu is always empty, so it never shows, and a follower has no way to turn e-mail statements on or off from the app. The menu should offer an "E-mail statements" entry that opens a page listing the user's active and stopped copies. Each copy should have a switch for its own statements, so users can manage statements without leaving the app.

Today FollowersToolbarMenuItemViewModel exposes MenuItems as an empty array, and IsVisible is MenuItems.Count > 0, so the menu stays hidden. The class comment says why: the statements screen did not exist yet. That screen now exists as a view model listing followers in groups with per-follower switches. There is also a navigation toolbar item that opens it and is exported as a dependency. So this class only needs to fill its menu with that item.

I'll take a Func<EmailStatementsToolbarItemViewModel> factory in the constructor and build a one-item MenuItems array. That way each menu gets its own item instance, since the item is a dependency and not a singleton. Visibility then follows from the existing Count check, so I won't add a special flag. Because the menu now owns a view model, it must release it. Dispose will call MenuItems.DisposeAll() from Core.Tools.Extensions before base.Dispose(). I'll update the class summary as well. A test should check that the menu is visible and holds exactly one item, the statements entry. It should also check that disposing the menu disposes that item.